On the stock reservation form, ticking Select All does not tick the rows in the stock grid. Users have to tick each row by hand before reserving. Select All should tick every listed row, so a whole batch can be reserved in one step.

The chkAll handler in XtraFrmStkReserve loops over gv.RowCount and calls SetRowCellValue with the field name "colcheck". The grid's tick column appears to be bound to a field named Chk, since the test reads and writes "Chk". If so, the value goes to a field the view probably does not have, and no row is ticked. colReservedQtyB_Calculation then runs over rows whose ticks the loop left unchanged. The fix is to write to the field the checkbox column is really bound to. The form already has the constant COM_FieldName_Checked, and it probably resolves to "Chk". Using it keeps the name in one place instead of hard-coding another string that could drift again. I still need to confirm its value. The branch of that handler that resets chkAll.Checked to False stays as it is.

The existing J21 test ticks row 0 directly with SetRowCellValue on "Chk", so it never goes through Select All. I will change it to set chkAll.Checked to True and assert that row 0's Chk is now True. The rest of the test stays the same: asking for 9 against 5 available is refused, and a valid quantity saves the reservation, its header and its line. The test comment gets a note that Select All ticks the rows.